Machine statistics should cover the last two days, but the cutoff date handed to SQL Server is off by two days, so the window comes out far too short. Also, a failure while loading the initial statistics should not leave the statistics table missing.

The cutoff is built from DateTime.Now.ToOADate() and then has 2 subtracted from it. OLE Automation dates count days from 1899-12-30. SQL Server counts days from 1900-01-01 when it casts a datetime to a number. So the OA value is two days larger than the value SQL Server would compute, and the intended two-day window probably shrinks to about nothing. The fix is to compute (now − 1900-01-01).TotalDays directly. TotalDays keeps the time-of-day fraction, as ToOADate did. Shifting the OA value by a hard-coded constant would also work, but it would hide the reason. A comment will record which epoch the value follows. A test should pin down that 1900-01-01 maps to 0 and that a known later date maps to the expected day count.

In the initial load, m_logStats is created only after the rowset is fetched. If CreateRowSet or Fetch throws, the old value stays in place, probably null, and later code could fail on it. I will create the table before the fetch, so a failed fetch leaves an empty table behind.